The player selection step of game setup has no working seat controls. Players cannot add or remove human or AI seats, or change an AI's difficulty, from that screen. They are stuck with whatever the saved preferences hold. Seats should be editable there, within the game's player limit and always keeping at least one human. The Next button should follow the resulting player count.

Today PlayerSelection loads m_NbHumanPlayers (at least one) and m_AILevels from the saved prefs, then fires OnPlayerCountChange inline with PlayerCount. The screen listens to that event, probably to enable or disable its Next button. Nothing else changes the counts, so the screen's buttons have nothing to call. I'll move the event firing into a small RaisePlayerCountChange helper and call it from the prefs load and from each new seat handler, so the count notification lives in one place.

Adding a human or an AI is only allowed while PlayerCount is below GameManager.MAX_PLAYERS. A new AI starts at ECreatePlayerType.AIMedium. Removing a human stops at one. Removing an AI takes the index of the seat that was clicked. Clicking an AI's level steps it to the next level, wrapping from AIExpert back to the easiest level. The modulo-plus-one form assumes the AI levels are numbered consecutively up to AIExpert, which I should confirm against the enum. A level change doesn't change the count, so it raises no event. Its display refresh still needs a look. The screen prefab has to wire these handlers to its buttons. A test should boot to the player selection screen, remove the only AI and check that Next turns non-interactable. It should then add an AI back, cycle its level, and check that Next is enabled again before moving on through setup.